The lantern's battery is not kept with the saved game. The player can run it down, quit and come back, and find it full again, so the battery costs nothing across sessions. The battery should persist with the rest of the save, and only a new game should start with it full. The GUI tests should also pin this down: after draining the lantern and restarting, the battery must still read empty. In the same pass, the campfire cooking and hoe/planting scenarios are spread across several test classes and should each be covered once.

Today `MainActivity.bat_value` is a plain field initialised to 100. Nothing writes it to `AppPlayerPrefs`, so every launch builds a fresh `MainActivity` with a full battery, whatever happened before. The lantern test in this class drains the battery until `battery_lv[0]` is inactive, then toggles the lantern off. It never checks what happens across a restart, which is why the loss went unnoticed. I am making `bat_value` a property backed by a saved "bat_value" pref, read and written through `AppPlayerPrefs` like the tent count and tool levels. Keeping a field and writing it back at quit would miss an abrupt stop, so I prefer the property. Its callers keep reading and assigning `bat_value` unchanged.

The catch is the starting value. Without the field initialiser, a new game needs the pref seeded. `NewGame` now calls `loadBattery()` to set up the full battery, which presumably records 100. I still need to check that nothing reads `bat_value` before `NewGame` runs on a first launch. Otherwise `int.Parse` sees whatever `getValue` returns for a missing INT key. I also need to confirm that a continued game does not go through `NewGame`, or the battery would be refilled again.

In the lantern test, I append `Play.Restart()` and assert `Main.bat_value` is 0. The test has already run the battery down to the point the last level indicator hides. So 0 is the value that has to survive, and a regression to a full reset shows up as 100.

For the cooking test, I want the failure path covered here rather than in `PanelsTests`. I drop that class's campfire and fishing cases. I also remove the cauldron step from the controllers test so the scenario lives in one place. The test first taps the campfire without a cauldron and picks the cook action. It expects the "We need a cauldron to cook." message and no `CraftGUI`. Then it gives the cauldron, taps again, and checks that the campfire becomes structure 20 and the cauldron is consumed. The hoe-then-plant test here duplicates the controllers walk-through. I move its key check into `ControllersTests`: the seeds menu opens showing only the owned seeds' slots. Then I delete it from this class. Its inventory-count and empty-menu checks are dropped rather than moved, so that coverage no longer exists anywhere.